The dummy player's inventory handling is fragile. Holding a number key swaps items again on every frame instead of once per press. Pressing an empty slot number, or pressing A with nothing equipped, misbehaves. A full inventory still makes the equipped item vanish. Taking an item out leaves it in its slot. Each press should act once, and the item should only leave the hand when the inventory really accepts it.

Right now Update checks the slot keys with Input.GetKey. Holding a key calls getItem every frame, so a held key swaps the equipped item back and forth. getItem never checks whether the slot is empty, so pressing the key for an empty slot can swap the held item for nothing. When the hand is empty it takes In.getObject(id) but leaves that object in the slot, so the same item ends up both in the hand and in the inventory. storeInInvent cannot tell whether In.addTo stored the item, since addTo returns nothing, and always deactivates and clears the equipped item, so the item is lost when no slot is free. A also fires with nothing equipped, which passes null into addTo.

I'll use GetKeyDown for the slot keys and guard A with equipped != null. getItem returns early when In.getName(id) is null, and it clears the slot with In.addIn(null, id) when it takes an item. For the failed store I'll have Inventory.addTo return a bool instead of checking for a full inventory beforehand, since addTo already knows whether it found a free slot. ObjectPickup has the same logic and needs the same fixes. Tests should cover a held key giving one swap, an empty slot leaving the hand as it is, a rejected add keeping the item equipped and active, and A with nothing equipped. The test host also has to track the keys pressed in the previous frame so that it can tell a fresh press from a held key.